The game's state handling is loosely typed. `GameManager.currentGameState` holds a plain integer, so every check and every assignment across the update code has to cast `GameManager.GameState` values to `int`. That makes the state logic noisy to read. It also lets any stray integer be stored as a "state" without the compiler objecting. I'd like the current game state to be held and compared as the `GameState` enum itself, with the casting clutter gone. While in the area, redundant numeric casts in the drawing code should be tidied too. Behaviour must stay exactly as it is.

In the update code, every state check reads like `GameManager.currentGameState == (int)GameManager.GameState.TitleScreen`. Every transition assigns `(int)GameManager.GameState.Begin` or similar. The same pattern shows up in:
- the title, begin and init camera resets,
- the Start-button player selection,
- the save-device message,
- the instructions screen,
- the win check, pause/give-up and rez handling,
- the goodbye screen,
- `UpdateCameraChaseTarget`.

The enum exists, but the field that carries it is an `int`. So the type system gives no help, and each use site pays for that with a cast. The real need is to make the field's type match what it means.

I'll change the declaration of `currentGameState` in `GameManager` to be of type `GameManager.GameState`. Then I'll drop every `(int)` cast against it here. The other option would be to keep the `int` and wrap the checks in small helper methods or extension methods. That hides the noise but keeps the weak typing, so stray integers could still slip in. Typing the field directly is simpler and lets the compiler reject mismatches.

Enum equality compares the underlying values, exactly as the integer comparisons did, so each check and transition keeps its meaning. The ordering of the blocks is untouched. That matters for things like the Begin block, where later camera values deliberately overwrite earlier ones every frame.

Once the field's type changes, any remaining place that assigns a bare integer or an `(int)`-cast value to it will fail to compile, unless that value is a constant zero, which C# converts to any enum implicitly. That is useful: the compiler points out every use I still have to convert. I still need to check for code that does arithmetic or ordering comparisons on the state, such as `<` or `>`, or that indexes an array by it. Those would need an explicit cast kept, or a rethink. I'll also look at whether the state is ever written to a save file or passed somewhere as a number. If it is, that boundary should keep an explicit conversion so stored data stays compatible.

In the drawing code I'm removing casts that do nothing. Expressions like `(float)703f` are already floats. In `(float)-200 * (float)Math.Sin(...)`, the integer literal is promoted anyway, so the result is unchanged. The call `DrawOnAvatarN(gunModels[0], .2f, (int)GunStatic.GUNHAND, ...)` loses its cast too. For that to compile, `GUNHAND` must already be the type `DrawOnAvatarN` expects, or that parameter has to change alongside it. I need to confirm which before touching it. Color values, positions and the sine-based motion should come out identical.

Most of the safety here comes from compiling: a successful build means no nonzero integer is being stored into or compared against the state any more. Beyond that, a test or manual pass should confirm the state machine still moves the same way:
- Start on any pad moves from Init to TitleScreen.
- A on the title goes to Begin with `loadGameNow` set.
- X goes to Instructions, and A from there returns to TitleScreen.
- A on the save-device message returns to TitleScreen.
- The pause give-up path goes back to TitleScreen.
- Rez after death goes back to Begin.
- The win check still runs only in Game while unpaused.

HUD text positions should also match what they were before.